Two places that look up OfflineProductVersion rows (the contract product setup and the list of available product versions) force-cast the account database session to IEntityProvider before asking it for the table. The cast is noise and hides the real type. These lookups should read plainly, with the same behaviour as today.

Both call sites take accountService.AccountDatabase.Session(null, null), cast the result to IEntityProvider, and call GetTable<OfflineProductVersion>() on it. One is where Globals.ContractProductId is set and the matching version is found by ProductId and Version. The other collects product ids for contractConfig.Contract.Version. The explicit cast only compiles, or makes sense, because of the type Session returns. If that type already exposes GetTable<T>, the cast adds nothing and would hide a type mismatch until run time. I drop the cast and call GetTable directly. That way the compiler checks that the session can supply tables.

I still need to confirm what Session's return type is. If it doesn't offer GetTable, these calls won't build, and the right move is to fix that type rather than put the cast back. Nothing else in this file has to change, and the queries and their filters stay the same. A test should check that both lookups still return the same product versions for a given contract, including no match at all, where FirstOrDefault gives null.